Layer rendering drops or misplaces cells in two cases. A changed run that reaches the very last cell never gets queued for printing. Sprite cells are clipped against the console buffer instead of the layer's own grid, so when the console grows after the layer is built, cells off the grid are not skipped. Both must draw correctly.

The queue-building step in readyPrint collects changed cells into a pObj, temp, and adds that run to printQueue only when it meets an unchanged cell after the run. If the run runs through to the final cell, nothing closes it, so it is silently lost. The fix is to add temp after the scan whenever its string is non-empty, and not to add a dummy sentinel cell or special-case the last index inside the loop. Separately, the sprite blit checks xP+k and yP+j against Console.BufferWidth and BufferHeight. If the console is larger than the layer's w and h, a cell at x = w passes the check and writes past the image array. Clipping against w and h fixes that.

A test should build a 4x2 layer by setting w and h through reflection and allocating matching arrays. It adds "ab" at (2,1), which ends exactly at the last cell, and "c" at x=4, which is off the grid. It then asserts that printQueue holds exactly one run, at (2,1), with text "ab".